The left arrow, frecciaSx, does not rotate properly when the camera pans between sides. Its rotation is lerped from the right arrow's current rotation rather than its own. As a result it jumps to wherever frecciaDx happens to be each frame instead of easing smoothly toward its own target, and in the left-pan case it gets dragged along with the right arrow's motion. Each arrow should turn smoothly and independently from its own orientation toward its intended angle in both the right-pan and left-pan branches, so the navigation arrows look and behave consistently.

In both panning branches, the right one and the vaiSx one guarded by the disabled GestisciLerp, frecciaDx is rotated with Quaternion.Lerp from its own transform.rotation toward a target Euler angle. The frecciaSx line beside it was clearly copied from the frecciaDx line and still reads frecciaDx.transform.rotation as the start value. Each frame, the left arrow is set to a blend between the right arrow's current rotation and the target (0, 0, 180). It never takes its own previous state into account, so it does not ease toward the target.

In the first branch both arrows head for 180, so the copy-paste mostly hides itself: frecciaSx ends up close to frecciaDx, one step further along, but it can still snap at the start of the pan. In the vaiSx branch, frecciaDx heads toward 0 while frecciaSx is meant to reach 180. Lerping from frecciaDx's rotation means frecciaSx is pulled back toward the right arrow's changing angle every frame. It only gets a small fraction of the way to 180, depending on Time.deltaTime * velocita, and it probably flickers or settles at the wrong angle close to frecciaDx's, never reaching 180 even once frecciaDx itself gets close to 0.

The fix is to use frecciaSx.transform.rotation as the start value in both places, the same as the colour lerps beside them already do with their own SpriteRenderer. I keep the targets exactly as they are: 180 for frecciaSx in both branches. I am only changing which arrow's rotation is read, not the intended angles. A broader clean-up, such as caching the repeated GetComponent<SpriteRenderer>() calls, is worth doing but is separate from this bug.

To check the fix, I trigger the left pan with GestisciLerp disabled. frecciaSx should rotate monotonically toward 180 and stay there, regardless of what frecciaDx is doing. In the right pan, the two arrows should each converge on 180 from their own starting angles with no jump on the first frame.